Several names in the seal controller read poorly. The field that tracks which air pose was used last is called lastAirPos, which sounds like a position rather than an index into the air-pose list. The two deadlines in the gaybot coroutine are called first and last, which says nothing about what happens at each time. This makes the pose cycling and the gaybot timing harder to follow. I want these renamed to descriptive names, with behaviour left exactly as it is. Nearby obstacle scripts get the same kind of tidy-up.

Today BabySeal keeps an int, lastAirPos. When the seal launches, it is seeded with Random.Range over the length of GameConstants.sealAirPoses. SetSealPose then advances it modulo that length each time it switches to SealPose.Air, and uses it to pick a pose name. The value is an index into an array, not a position, so I'm renaming it to lastAirPoseIndex. It is private, so the only uses should be the seeding, the advance and the array lookup in SetSealPose. A project-wide search will confirm nothing else touches it. The comment about the index being advanced before use still holds as written.

In GaybotSequence, first is half a second past realtimeSinceStartup, and EnableGravity runs once that time passes. last is gaybotDuration past the start and ends the second wait loop. Calling these gravityOnTime and endTime says what each deadline is for. I'm keeping them as plain locals rather than pulling the 0.5f into a constant, because the aim is readable naming with no behaviour change. Both names are set at the same point from the same expressions, so timing, coin spawning and the gravity switch all behave exactly as before.

The same kind of cleanup goes into a few neighbouring scripts. There, a bool b becomes active, a GameObject loop variable shadowing gameObject becomes prop, a BabySeal named component becomes seal, and _or becomes _obstacleRun. None of this changes behaviour, so there is no new test to write. A compile plus a quick play of a launch and a gaybot run is enough to confirm that air poses still cycle and gravity still turns on after the delay.